In eMM note mode, where discounts are written to the note field (setting Indirimler_Not_Alanina_Yazilsin), a receipt line's single allowance does not include the sixth discount in its Amount. The reason text already carries all discount rates, including a sixth one, but the Amount adds only the first five discount amounts. For a 1500 TL line with a 5 % sixth discount, the allowance should be 75 TL, and today it is not. The allowance amount should equal the sum of all six line discounts so the document agrees with its own reason text and with the ERP data.

When Ayarlar.EmmIndirimlerNotAlaninaYazilsin is on, the eMM line builder makes one AllowanceCharge per line. Its AllowanceChargeReason is the "ISK:" text holding every rate, and that text also replaces any line notes set earlier. ChargeIndicator is false and BaseAmount is araToplam. The Amount is built by casting and adding detay["IskontoTutari1"] through detay["IskontoTutari5"]. IskontoTutari6 is never read there, even though the line query returns that column and the reason text includes the sixth rate. So a line whose only discount is the sixth gets a rate in the text but an amount of zero. The comment above the block even says that only 1 to 5 are added.

The fix is to add detay["IskontoTutari6"] to that sum and update the comment to say 1 to 6. I could rewrite the sum as a loop over the discount columns, but every other term in this block is written out one by one. A single extra term is the smallest change, keeps the code in the same style, and is easy to check. In this mode araToplam is still not reduced by the line discounts, and BaseAmount stays araToplam. I leave that alone because this task is only about the missing sixth amount.

Edge cases: the new term uses a direct (decimal) cast like the other five, so it has the same needs. The column must be present and not DBNull. The test query supplies it as "cast(0 as decimal(18,2)) as IskontoTutari6", which suggests the shipped queries always return it. Still, the real configured queries probably need a look to make sure none of them leaves it out. Lines with no sixth discount are unaffected, since they add zero.

For the test I need a preview run in note mode with a nonzero sixth discount. I will write a helper that takes the active eMM connection and rewrites its eBelge_Sorgusu and eBelge_Header_Sorgusu settings through a string function. It then adds any extra settings, saves, and reloads them with Ayarlar.UrunErpAyarlariniYukle. Next it builds a BelgeIslemleri with belgeyiGoster set, pulls the ERP list for today, keeps the first row, and calls eMMFaturalariGonder. It asserts that no exception was stored and converts xmlIcerik to a CreditNote. This exercises the same path as the list's preview instead of calling the line builder alone.

The test itself runs against the LOGOISKONTO database. It replaces the zero IskontoOrani6 with 5 and IskontoTutari6 with 75 for MM0000001's 1500 TL line and turns on Indirimler_Not_Alanina_Yazilsin. It then asserts that the first credit note line has exactly one allowance, with reason "ISK:!#!#!#!#!#5!#" and amount 75. Checking the reason and the amount together shows that the sixth rate and the sixth amount travel together.